When I build a query with two match conditions on the same column (for example, the same field compared against two different values), both conditions use the same SQL parameter name, so one value overwrites the other or the command fails. Each condition needs its own parameter name, and the name a condition reports among its parameters must be the one its SQL actually uses.

Right now `MatchCriteria.GetSql` writes `Property=@property` (or `like @property`) using `Property.ToLower()`. But `GetParameters` returns the raw `Property` as the parameter name. So the two only agree when the property name is already lowercase or the provider matches parameter names without regard to case. Worse, the name comes only from the property. Two criteria on the same column, combined in one command, produce identical placeholders and collide.

I'll give each instance a name when it is constructed: the lowercased property plus a number from a shared static counter. `Interlocked.Increment` keeps the counter correct when criteria are built on several threads. Both `GetSql` and `GetParameters` will then read that one stored field, so they can't drift apart again. I prefer this to having the combining code rename parameters. `ISqlCriteria` exposes only `GetParameters` and `GetSql`, so a composite would have to rewrite SQL text to rename anything. A name fixed at construction also stays stable however many times `GetSql` is called. I'm also correcting the interface doc comment to say the tuple holds the parameter name, not the property name. Any caller that assumes the parameter name equals the property name probably needs a look.

A test should build two `MatchCriteria` on the same property with different values, for both `Equals` and `StringContains`. It should check that their parameter names differ, and that each `GetSql` refers to exactly the name its own `GetParameters` returns.